Pull-down lists on panels do nothing when their selection changes unless someone has hand-wired the onChange callback in the prefab. Panels built without that wiring ignore the choice. A panel that defines a handler named after the list's field should have it called automatically when the value changes.

Today the panel's start-up code adds the mask collider, wires click buttons by name through addClickButtons, and then enables the panel. A UIPopupList exposed as a public field gets no such treatment, so its onChange stays empty whenever the prefab doesn't bind it. The fix follows the same convention-over-wiring idea as the button binding. I use reflection over public instance fields. For each non-null UIPopupList field, I look for a public parameterless method named "OnValueChange" plus the field name and add an EventDelegate for it.

I only bind when onChange is empty. That way a prefab that already wires the list keeps its behaviour and never fires twice. Fields that are null, have another type, or lack a matching method are skipped. A test should pick a value in such a list and check that the handler runs exactly once.